The pinata weapon's candy-spawning code is hard to read. A local named as an X offset actually shifts candy in both X and Y, one named for torque is really a spawn rotation, and the level check compares against a bare 1. Clearer names are wanted, with no change in behaviour.

Each candy spawns at iPosition plus a vector with x in -0.3..0.3 and y in 0.0..0.2. So randomXPos misdescribes it, because it is a full offset. The quaternion from Quaternion.Euler(0, 0, Random.Range(0, 360)) is only passed to Instantiate as a rotation, and no torque is applied anywhere, so torqueVector misleads too. I am renaming them randomOffset and randomRotation. In the juiceOut condition, the literal 1 hides which level is meant. Comparing against the WeaponLevel enum cast to int states that intent, but I still need to check that WeaponLevel.Two really has the value 1, or the condition changes meaning.

This pass is limited to names, so the ranges, the candy count from candyToSpawn and the null check on candyPrefab all stay as they are. Sibling weapon scripts get the same kind of renaming. A test should pin down that the number of candies matches the level, that each position stays inside the offset bounds, and that rotations are about z only.